The park detail screen listens for messages about its park: a schedule or downloads refresh, a recorded visit, a save or unsave, a request to show a park. The reasons it acts on have no shared values. Senders and the detail must agree on them.

The reworked ParkDetailViewModel subscribes in Load to ParkMessage on Channel.ParkDetailViewModel and routes each message to OnParkMessageReceived. That handler has to tell a schedule refresh apart from a recorded visit, a save state change, or a request to view a park. ParkThreader and whatever else sends these messages need the same set of reason strings. I am putting them in Constants, next to the existing map and park settings, so both sides refer to one name and not to repeated literals.

They have to be const, not static readonly like their neighbours, because the detail switches on them and case labels need compile-time constants. Next I need to write or update the handler's switch and make the senders use these names. A test should check that each reason sent reaches the matching branch, and that an unknown reason does nothing.